The lock-step LAN proof helpers have meaningless names. Examples are the per-frame wait holder, its scope field and its two readiness checks. Anyone reading or debugging the LAN playtest cannot tell what each piece waits for. Names should say what each one does, and behaviour must not change, so the proof still times out and synchronises exactly as before.

The nested class holds the two waits of one TCP frame, as its summary comment says. The first check reads the host server's inputs with ReadAllInputs. It succeeds only when some entry has the client's MySlot and an EntityActionSequence equal to the scope's sequence, and then stores that batch. This keeps a stale batch from an earlier frame from being taken. The second check stores the client's ConsumeLatest result and reports whether it is non-null. The class, its scope field and both methods carry short names that are hard to read. So I rename them to describe their roles: the frame waits, the playtest scope, reading the current batch, and receiving the snapshot.

This is a pure rename, so the logic and field types stay exactly as they are. The scope type's own rename has to land alongside. Every caller that constructs this class, or passes these methods as wait predicates, must be updated in the same build. The code should still compile, and the existing LAN proof should pass unchanged, still rejecting mismatched sequences.